This file no longer builds against the current UI library. The alignment enums, the pointer-type enum and the `GameSprite` constructor have all changed there. The file's calls need to match the library's present API so that it compiles again, with the same visible behaviour as before.

Right now this file sets alignment with lowercase members: `HorizontalAlignment.center` and `VerticalAlignment.top` on `sprite_control`. When the fade-out closes, it resets the cursor with `PointerControl.PointerType.arrow`. It builds `GameSprite` from just the texture. The UI library has settled on PascalCase enum members, so those names now read `Center`, `Top` and `Default`. Other files are being moved to the same names, and so are grid size types such as `Weight` and `Pixels`. `GameSprite` also now seems to want the engine and a third argument. I plan to pass `Engine` and `null`, which probably keeps the old default behaviour, though the constructor's meaning for null still needs a look.

The intent is a purely mechanical rename. The image should stay centred horizontally and top-aligned, start at zero opacity and fade in. When the scene is deleted, the pointer should fall back to the normal cursor. The risk is picking a member whose meaning differs from the old one, for example whether `Default` is really the plain arrow. A check should confirm that the file compiles, that the sprite renders in the same place, and that the cursor returns to the normal pointer after the fade-out closes.